The rule editors under Talnelio.DeploymentRuleEngine.Gui.RulesEditors are cluttered with redundant casts to object. These appear wherever a string is passed as link data to LinkLabel.Links.Add, as an argument to string.Format, or to the ValueSelector constructor. They add nothing, hide what the code is doing, and make these nearly identical editors harder to read and compare. I want them gone from the owner editor and its siblings (description, site template, server template, type) so the code reads naturally. Behaviour must stay exactly as it is: the same label text, link ranges and link data, and the same dialog starting value.

Right now, the owner editor builds its LinkLabel and plain-text descriptions from the rule part's Username, falling back to the placeholder "User" when it is null or empty. Every argument that ends up in an object-typed parameter is wrapped in an explicit (object) cast. That covers the "User" link data given to Links.Add, the userName given to the three string.Format calls, and this._rulePart.Username given to new ValueSelector in ll_LinkClicked. Each of these parameters takes object, so a string converts implicitly and the cast does nothing. The same pattern repeats in the description, site template, server template and type editors, and I'll clean them up together so they stay alike.

The fix is simply to drop the casts. For Links.Add the argument becomes the literal "User", which is still the value ll_LinkClicked compares against via LinkData.ToString(). That pairing is what makes clicks work, so I must not touch the literal itself. For string.Format, passing a string picks the single-object overload just as the cast did, so the output is unchanged, and a null cannot reach Format anyway because of the placeholder fallback. For ValueSelector, I should confirm its constructor still binds as before once the cast is gone. If it has a string overload as well as an object one, removing the cast would switch overloads. Probably it only takes object, but I'll check before relying on that.

The one edge worth noting is that Username may be null when it is passed to ValueSelector. Without the cast, the same reference is still passed, so nothing changes there. A test should pin down what stays fixed. It should check the label text and the link start and length (for example, the general label's link begins right after "Set owner to "). It should check that the link data is still "User", that the empty-name placeholder behaves the same, and that GetText and GetGeneralText return the same strings for both the first and subsequent positions.